The level tests work around gaps in the test scene instead of using it the way a player would. The camera-move buttons do nothing when pressed, so the camera test calls the level controller's handlers directly. Barricades need more hits than the scene should give them, so a barricade never falls to a first wave when the player does not shoot. A finished tutorial still shows its panel when a level spawns at once, and a test taps it away. The level tests should press and release real buttons, expect two hits per barricade, and stop closing a panel that should not appear.

The camera test calls disableActionsWhenButtonLeft, enableActionsWhenButtonsReleasedLeft and their Right counterparts on the LevelController. It has to, because the ButtonMoveCameraLeft and ButtonMoveCameraRight buttons in the built scene have no pointer-down or pointer-up wiring. The scene builder will attach an EventTrigger to each button that calls those handlers. Then the test can use "press ButtonMoveCameraLeft", "release" and "press ButtonMoveCameraRight". The assertions stay as they are: the pointer collider off and the other button hidden while one is held, and both restored after release. This exercises the wiring as well as the handlers.

The scene builder will set the barricade's hitsToEliminate to 2, so the elimination test needs two enemy hits, not three. I rename it to TwoEnemyHitsEliminateABarricadeAndLoseManagerCountsTheRest. I drop one Foe(20, 2) and keep the first one carrying "Ammo". Its early check, that the barricade is still active after 0.1 seconds, should still hold as the enemies walk in. I have not verified that.

Lowering the hit count has a side effect. CutsceneSpawningCountdownFinishWinAndCompletedSavesUploadsAndAdvances runs the start cutscene, then spawning, then the full countdown, all without shooting. With two hits per barricade, the first wave's two soldiers could break through and turn the win into a loss. So that test sets spawnController.enemiesPerWave to 1 before the cutscene finishes. One soldier cannot break a barricade, so the test still covers the win path.

The tutorial workaround goes too. The test tapped ButtonCloseTutorial1 because TutorialScript showed the panel even after the tutorial was seen. That slip is being fixed, and a slip test will pin it down: a finished tutorial in a level that spawns at once shows no PanelTutorial1 and leaves Time.timeScale at 1. Once the panel stops appearing, the tap probably fails or does nothing, so I remove it. The rest of that test's timer and score steps can then run against a level with no panel open.